One race mode is called "Normal", but it actually ranks by best time: the printed results label it "best time". Rename it so the name says what the mode does. That way code and comments stop having to explain that "Normal" means best time.

Right now the print page handler sends round 0 to PrintTotalPage when the mode is BestLap or Normal. Every other mode gets the points table with two lines per entry. In the table header code, only BestLap is labelled best lap, and the other mode that reaches that table, Normal, is labelled best time. So Normal is really the best-time mode. The comments have to say this explicitly because the enum name hides it. I could leave the name alone and add more comments, but that keeps the misleading name in every other place the mode is used. Renaming the RaceModeEnum member to BestTime fixes the cause.

This touches every reference to the old member in the other files, not just this printer. I still need to check whether the mode is saved anywhere by name, for example in settings or result files. If it is, old data would stop parsing. Its numeric value should also stay the same.

The behaviour must not change. A test should confirm that round 0 in the renamed mode still prints the total page, that its header still reads best time, and that BestLap still reads best lap.